Each menu screen reads input through its own action enum (this one uses UIAction for buttons and AnalogDirection for the thumbstick), while the other screens use still different names. Binding and reading input is therefore inconsistent across the game. Every menu should respond to one shared set of actions (back, select, up, down) for both buttons and the left stick, so controls behave the same everywhere.

Right now this menu's update loop goes through ControlInput.ActivePlayerIndices. For each player it checks UIAction.Back, which plays the MenuBack sound and returns, and UIAction.Select, which acts only when FreezeState is not set. It then ORs UIAction.Up and UIAction.Down with GetAnalogLeftState(AnalogDirection.Up/Down) into UpPressed and DownPressed. Movement happens only when UpPressed != DownPressed, so holding both cancels out. The other menu states do the same job with GameControllerActions, ControllerActions or MainMenuButtons. That means each screen has its own mapping to keep in step.

I am moving every screen onto one game-wide action enum, passed to the controller manager as an int. I am not adding overloads for each old enum, because those would keep the split alive. In this file the button checks and the analog checks both use the same Up/Down actions, so the separate direction enum goes away. I still need to confirm that the controller manager maps those action ids to the right thumbstick directions for GetAnalogLeftState. A test should pin down four things: Back still pops with the sound, Select is still blocked while frozen, D-pad and stick both move the cursor, and pressing up and down together still does nothing.